Several classes in the SQL Server database layer and the UI project declare their fields and helper methods with no access modifier at all. The code relies on C#'s default of private for class members. This makes the intended visibility of each member something the reader has to work out, rather than something the code says. It also clashes with the code style the project wants to enforce. The migration class in particular mixes implicit members with explicitly declared internal and public ones. Every such member should state its accessibility explicitly. Behaviour must stay exactly the same.

In SqlServerMigration, the fields holding the source and target databases, the db file names, the warning and error lists, the table map and the per-table column maps have no access modifier. The same goes for the helpers AuthSources, TargetConnectString, PrepareTables, MapTable, Select, CopyPermissions, CopyFilters, MapColumns, ColumnMap, CopyRules and CopyUsers. The constructor is explicitly internal, and at least one property is a public-looking getter. So the file already mixes explicit and implicit visibility, and the implicit members are private only by C#'s default for class members. Nothing is broken. The need is readability and a consistent style rule saying every member declares its accessibility.

The fix is to write the keyword out. I don't rename members, reorder them, convert them to properties or tighten anything else. The compiler treats an omitted modifier on a class member as private, so adding "private" changes nothing about accessibility, binding or reflection visibility. "readonly" stays after "private" in the conventional order. I considered marking some of these helpers internal, since the class itself is internal and tests might want to reach them. That would widen access and change the class's surface. This task is purely about stating what already holds, so everything implicit becomes private and nothing else moves.

The same sweep has to cover the sibling files with the same habit, so the rule holds across the project and not just in one class. HostTable has implicit fields, the ColumnsSql const, the constructor, Load, Query, Rows, IsPkey, IsUnprepared, CanBeSynced, CheckCompatibility, Quote and OldTableName. Another file in the same namespace has the static NewCommand helper. On the UI side there are the LanvadexSync dialog's controls, its click handler and InitializeComponent, and MainFormNew's controls, SelectedDbFile, Run, the event handlers, AddDirectoryObject, RequireDbFile and InitializeComponent. The private constructor on HostTable deserves a quick check. Instances are probably created only through static factory methods inside the class, and those still work. Declaring the constructor private keeps it exactly as it is.

One edge case is the WinForms event handlers. Handlers like SyncButton_Click and ConnectButton_Click are probably wired up inside InitializeComponent in the same class. A private method can be subscribed from within its own class, so the wiring is unaffected. If any other file referenced these by name, it would already have needed them to be non-private. So no external reference can exist, and the compiler would flag one anyway. Static members such as IsPkey and Quote keep their static modifier, with private placed before it.

I won't touch the public and internal members already declared explicitly, the doc comments, or any method bodies. I'll also look through the rest of these projects for other classes and structs that still omit modifiers. The point is for the convention to be uniform. An analyzer or editorconfig rule requiring explicit accessibility would keep it from regressing, though that is a separate decision.

For verification, the main check is that the solution builds unchanged and the existing migration and host-table behaviour behaves identically. There is no runtime difference to exercise. If anything should be pinned down, it's a style check that fails the build when a class member lacks an explicit accessibility modifier.